The profits window has two problems with its buttons. First, if the deposit box was empty the last time the window opened, the collect button stays disabled. When the box fills later and the window is reopened, the gold still can't be collected. Second, the three daily claim windows (morning, afternoon, night) leave out their own edge minutes. Nothing can be claimed at the exact starting minute, or at any time during the last listed minute, so 12:59:30 already counts as too late. Players should be able to collect whenever the box holds gold, and to claim throughout each slot's full stated range.

Where the window sets up its state, it reads `DepositBoxCount` and disables `collectButton` when the count is zero or below. There is no opposite branch, so the button never gets turned back on. Its state carries over from whatever earlier show last touched it. If a player opens the window with an empty box, closes it, and reopens after the box has filled, the button is still disabled. The fix is to set `enabled` on both paths so it always reflects the current count. I considered resetting it somewhere in the close logic instead. That would make correctness depend on the order of events, while recomputing it each time the window shows is simpler and can't go stale.

The slot checks compare `myTime` strictly against both ends, for example greater than the morning begin and less than "12:59". That excludes the exact starting instant and every second of the last minute, even though the existing comment treats those gaps as expected. I want a slot to mean its first minute through the end of its last. So the lower bound should be inclusive, and the upper bound should be "less than end plus one minute". I'm keeping the "HH:59" strings as the readable labels and adding the minute in code, instead of changing them to the next hour. That matters most for night: "23:59" plus one minute is one day as a TimeSpan. `TimeOfDay` is always below that, so the night slot runs to midnight without trouble. The 00:00–09:00 stretch still enables no button. The per-slot flags (`GetFirstProfits` and the others) stay as they are, and the outdated comments need rewording.

The test should show an empty box, check that collect is disabled, close the window, then set `DepositBoxCount` to 300 and reopen. Clicking Collect should then pay out, with silver ending at 800. Boundary tests at the first minute and at :59:30 of a slot would also be worth adding.